Dropping and recreating primary and foreign keys does not round-trip. Composite keys come back with only one column, or not at all. The primary-key snapshot also picks up foreign and unique key columns and tries to recreate them as clustered primary keys. Every failed statement is hidden behind a 0 return, so the remove and create methods report success while keys are lost.

I want each key recreated once, over all its columns in their original order, with foreign keys still paired to the right referenced columns. Only primary keys should be treated as primary keys. A failed statement must surface instead of passing silently.

Today `OprationDB` catches every exception and returns 0, so a real zero-row result and a failed command look the same. The key methods rely on this. `Remov_PK_CONSTRAINT` reads every row of KEY_COLUMN_USAGE, and that includes foreign and unique key columns. `Creat_PK_CONSTRAINT` then turns each of those rows into a one-column clustered primary key. For a multi-column key, the first row creates the constraint on a single column and the later rows fail on the duplicate name, and that failure is swallowed. The foreign-key snapshot joins CONSTRAINT_COLUMN_USAGE on both sides. That view has no ordinal position, so a composite foreign key yields every pairing of its columns with the referenced key's columns, and `Creat_FK_CONSTRAINT` recreates it with just one pair.

The fix starts with the snapshots. The foreign-key query moves to KEY_COLUMN_USAGE on both sides, carries ORDINAL_POSITION into the derived table `d`, and joins `b.ORDINAL_POSITION = d.ORDINAL_POSITION`, so each foreign column lines up with the referenced column at the same position. It is ordered by table, constraint and ordinal. The primary-key query joins TABLE_CONSTRAINTS, keeps only CONSTRAINT_TYPE = 'PRIMARY KEY', and orders by table and ordinal. This leaves unique constraints alone and leaves foreign keys to `Remov_FK_CONSTRAINT`. The column aliases stay the same because `Creat_FK_CONSTRAINT` reads them by name.

Grouping could be done by building a dictionary per snapshot, but six methods need it. The `_Temp` variants take tables built from Sample.txt and Sample1.txt, where only positions are meaningful. In both snapshot shapes, index 0 is the owning table and index 2 is the constraint name. So I add one helper, `Key_Columns(dt, row, column)`. It finds the rows sharing row's table and name, joins the chosen column with commas in row order, and returns null unless `row` is the first of them. Every loop skips null rows, so each key is dropped and added once. Column 1 gives the key's own columns and column 4 gives the referenced ones. I make it internal static because the other server classes in the namespace run the same queries and can call it by class name. It relies on LINQ over DataTable, so the project's references need a check. The scan is quadratic, which is fine for schema-sized tables.

Because order comes from row order, the ORDER BY clauses carry the real weight. For the `_Temp` inputs, a hand-edited file with rows out of ordinal order would build the key in file order. I document that instead of guessing. The first-row test uses DataRow reference identity, which holds because both the rows and the candidate come from the same table.

`OprationDB` now rethrows. The `Remov_*` and `Creat_*` methods already catch around their loops and return false, so one failed drop or add now stops the loop and reports false instead of carrying on. The comments that describe swallowed failures get rewritten, including the one in `Creat_PK_CONSTRAINT_Temp`. The sibling classes' non-query helpers get the same rethrow, and their `Fill_DataTable` closes and disposes before rethrowing. This file's `Fill_DataTable` behavior on a bad query still needs a look against the existing test, which expects empty columns. The GO text in these statements stays as it is, but its server-side result now surfaces as an error if it fails, so that needs a look.

For tests, `OprationDB` against a missing table should throw SqlException instead of returning 0. A composite primary key and a composite foreign key should come back from a remove-then-create cycle with all columns in order and with a single constraint each. A unique constraint should be unaffected by the primary-key cycle.